In the device-read button handler, the four string queries are issued with bare numbers (1, 0, 2, 3), and a comment has to explain which number means device type, serial, software version and hardware version. A reader cannot check or change these calls without that comment. The calls should say what they ask for by name, and the behaviour should stay the same.

Right now btnReadDevice_Click calls UsbActions.GetString four times with literal IDs 1, 0, 2 and 3. The callbacks fill SyncedData.DeviceType, Serial, SwVersion and HwVersion in turn. The last callback also refreshes the UI, so it has to stay the final call. The only link between each number and its meaning is the leading comment, which can drift. I want each call to name its command: UsbMessage.CmdCodeGetDeviceType, CmdCodeGetSerial, CmdCodeGetSwVersion and CmdCodeGetHwVersion. I will also reword the comment so it no longer lists raw IDs, while keeping the note about which callback refreshes.

Since only this file changes, I need to confirm that UsbMessage already exposes those names. I also need to check that their values really are 1, 0, 2 and 3 and that their type fits GetString's parameter; otherwise the device would get different requests. The call order and lambdas stay exactly as they are. A test, or a check against the device, should confirm that each field still gets the same string as before and that the UI still updates once, after the hardware-version reply.